The product model exposes its description text through a property named `getDesciption`. The name is misspelled and reads like a method. Rename it so the property has a clear, correctly spelled name. Update every reference, including the view-model fulltext filters and the change notifications, so filtering and bindings keep working.

In the synchronizator model, `getDesciption` is a getter-only property that computes description text from `DescriptionID`. The `DescriptionID` setter raises `OnPropertyChanged(nameof(getDesciption))` so bindings refresh, and the comment there names it too. This view model's fulltext predicate casts each item to `VM_eis_product` and checks `Name` twice before checking `getDesciption`. Another view model's filter also reads it, alongside `VoucherNr` and `BarCode`. I'm renaming the property to `DescriptionText`, a plain noun that fits the other properties.

All the code references go through member access or `nameof`, so the compiler catches any I miss. XAML bindings and reflection-based lookups by string would not be caught. I still need to search the views for the old name. I'm leaving the duplicated `Name` check alone because it is outside this rename. A test should confirm that a filter term matching only the description still selects the item, and that changing `DescriptionID` raises a notification for `DescriptionText`.